Two problems in the customer and vendor form. First, while editing, the tax number and telephone boxes rewrite whatever is typed as a number. Leading zeros vanish, "12.6" turns into "13", long tax numbers lose digits, and an empty box becomes "0". These are identifiers, not quantities, so each box must keep its text exactly as typed. Second, the check for whether a customer has transactions answers from whether its three queries ran, not from the counts they return. It should report that the customer has transactions whenever any count is above zero.

Today, when is_Editing is true, every TextChanged on tCustomer_TaxNumberTxt calls format_TextBox. That method parses six boxes in turn with double.Parse and writes the result back with ToString("0"): tCustomer_TaxNumberTxt, tCustomer_TelNumberTxt, tCustomer_TelNumber2Txt, tVendor_TelNumberTxt, tVendor_TelNumber2Txt and tVendor_TaxNumberTxt. Text that cannot be parsed, including empty text, falls into the catch and becomes 0. The "0" format rounds away any fraction. A double keeps only about 15 to 17 significant digits, so long tax numbers get mangled. A leading zero on a phone number is lost at once. Writing Text inside the handler also raises TextChanged again, so the method re-enters itself while the user is typing.

The cause is treating identifier fields as numbers. I want the smallest fix that keeps the method's shape: each box gets its own current text back instead of lDoub.ToString("0"). The parse and its catch stay, but nothing uses their result, so no box changes its text any more. I am choosing this over rewriting or deleting format_TextBox because its callers still need a look, and this way they keep working unchanged. The comments in the handler and the method need updating to say the text is left as typed.

The transaction check in the same file has a separate logic problem. Each of liInd1, liInd2 and liInd3 starts at -1 and keeps that value only when its query or parse fails. The current condition returns false when all three are not -1, meaning all queries succeeded, whatever the counts are. So a customer with zero transactions everywhere gets the same answer as one with hundreds. The fix is to return false when any of the three is above zero. A consequence worth stating in the comment is that a failed query, left at -1, now counts as no transactions. I will rewrite that comment so it matches the new condition. The method probably goes on to return true otherwise, and its callers should still be checked to confirm what they expect true and false to mean.

Tests should pin down the following. With editing on, typing "0812", "12.6", an empty string or a twenty-digit number leaves each box's text exactly as typed. For the check, a count of 1 in any single query returns false, all three at zero returns true, and one query failing while the others are zero returns true.